The project does not build. This file calls members that the current types do not define: an upload-cache folder helper on LrCommonHelper, a server-upload-URL method on the login result, and an AssignFrom value on the chat item. Sibling files have the same problem. The file should compile against the helper and model types as they exist today. The customer-service file upload should keep posting to the server's upload address, and the assign id should still come from the verified chat. Until then, nothing in the project can be run or tested.

Today the upload path does two things that no longer resolve. For filetype 1, it builds a cache path from LrCommonHelper.GetUploadCacheDir(UserID, SiteId) plus the file name. It copies the source there only when no file of that name exists yet. It then takes the upload address from SwtLoginResult.GetServerUploadUrl() and appends the username, filename, filetype and clientsiteid query. Further down, after VerifyChat returns a chat, assignid is read from cs.AssignFrom. None of these three members exists on the current types, so the file cannot compile.

I could write a new cache-directory helper. Instead I am following what the sibling files already do: keep the cache copy in place as a comment with a note, so nothing is guessed about where that folder should live. The cost is real. Filetype 1 uploads no longer leave a local cached copy, so any code that later reads that cache still needs a look. For the URL, the login result has a FileUploadUrl property. I will use it, assuming it carries the same base address the method returned, because the query string is still appended directly to it. I should check that it is populated after login and has no trailing query of its own. For assignid, the chat's own site id is AppID, so I take cs.AppID. The else branch for a missing chat stays as it is.

A check should show that the file builds, and that the logged upload address is FileUploadUrl followed by the same query. It should also pin down that assignid equals the chat's AppID when VerifyChat finds a chat. A filetype 1 upload should still post the file, with no cache copy written.